The chart opens on the oldest candles instead of the newest ones. History arrives after the chart sets its view, and switching to another instrument keeps the old scroll position. The candle display type chosen in the chart properties is not remembered the next time the chart is created. Deleting an indicator leaves its menu entry and settings page on the properties form, and its pane's height is never given back to the price area. The chart should always open on the latest candles, keep the chosen display type, and clean up fully after an indicator is deleted.

Today the view start, m_nStartIndex, is set only in the constructor, right after m_oSymbol.Load() and RequestData(100). It is the candle count minus m_nScreenDataPoints (30), clamped to 0. The history request probably completes later, so at that point the count is likely small or zero and the index ends up at 0. When the data lands, nothing moves the view, so the user sees the oldest candles. The symbol-change path calls Load and RequestData again but never touches m_nStartIndex, so the previous position carries over to a series where it means nothing.

I'll move the "newest candles, or index 0 if there are fewer" rule into one public method on the graphic. I'll call it from the constructor, from the symbol-change path, and from the form's history-arrival branch, just before CalculateIndicators. The form can then reset the window at the moment the data is actually there. Copying the clamp into three places is the alternative the code invites, and the copies would drift apart. The clamp to 0 still matters when fewer than 30 candles exist. Because the form calls the method only on history arrival and not on every redraw, plain chart updates should not pull a user away from a position they scrolled to.

For the display type, ApplyProperties writes the combo selection into m_nShowType only, so it is lost when the graphic is rebuilt. I'll assign it to Program.m_config.m_nShowType as well, and have the constructor read m_nShowType from the config. Whether the config is written to disk is a separate question that still needs a look.

DeleteIndicator only removes the indicator from m_arIndicators. Each indicator page is also getting its own delete button, so cleanup has to be complete here. It should remove the indicator's menuItem from menuItem1, remove its Page from the properties form's controls, and show panel1 again, which is probably the default panel. An indicator not drawn in the symbol area halves m_nSymbolAreaHeight when it is created. So on delete I add m_nIndicatorAreaHeight back, and only for those indicators. I still need to check that this really equals the height the indicator took.

Tests should check the following. After history arrives, the start index is count minus 30, or 0 when there are fewer candles. A symbol change resets the start index. The show type survives re-creation. Deleting a separate-pane indicator restores the symbol area height and removes its menu item and page, while deleting an overlay indicator leaves the height unchanged.